The traffic test no longer matches how a crash plays out. It reads the cause of death straight off the car rather than checking what the player sees, and it ignores the "no thanks" choice that now appears after a crash. Its check that far-ahead traffic is cleaned up uses a fixed wait, which is probably flaky. The test should follow the real crash flow, check the on-screen cause of death, and check cleanup reliably.

Right now, after the slow car ahead causes a crash, the test waits one second and asserts "You had a crash." on d.Car.causeOfDeath. That only checks the car's internal state. The player probably gets a prompt first, and the message only reaches the screen once they turn it down. So I'll have the driver click NoThanks, wait briefly, and assert on the CauseOfDeath text instead. The test then covers both the prompt and the game-over text. The scene builder also needs killerExplosionParticles assigned to the prefab, or the crash path will probably fail on a missing reference.

The later check that no traffic is more than 60 units ahead of the car follows a plain "wait 2". The removal of distant cars probably runs on a frame interval, not on a timer, so a fixed wait may or may not cover one pass. I'll wait until Time.frameCount % 100 == 0, with a 2 second limit, so the assertion runs at the same point in the cycle each time. HostDriver.NoErrors() should still hold after both steps.